When I paste code that contains a #region block into a region from the regions explorer toolbar, the text is inserted but the tree never shows the new nested region. The explorer then no longer matches the document. Pasted regions should appear in the tree under their parent.

The current paste test only puts a plain field line on the clipboard, selects Demo\First\Fields, presses the paste button and checks the editor text. It never looks at the tree afterwards, so a paste that adds structure goes untested. The paste path probably inserts the text without causing the region tree to be rebuilt, or the rebuild is deferred and never reaches the tree. I'll trace where the tree is normally refreshed and make the paste path trigger the same refresh, instead of patching a single node into the tree by hand. A full reparse keeps paths and nesting consistent with the rest of the parser.

The test should paste an empty "Pasted" region using LF-only line endings. It should assert the exact text that ends up inside the Fields region, including the blank lines. After Session.Pump lets any pending refresh run, it should compare Session.Paths with the full list. That list has Demo\First\Fields\Pasted nested under Fields, keeps Demo\First\Methods, and keeps the existing asterisk markers on Demo and Demo\First. Those markers probably record node state, and the rebuild should not reset them.